StepRepr_PropertyDefinitionRelationship.DownCast, and the other DownCast wrappers, never give null when the object is not of the target type. They hand back a wrapper with no native object instead. Callers cannot tell a failed cast from a real one with a plain null check, and later calls on that empty wrapper fail. A failed cast should give a managed null.

Right now DownCast passes the result of the native StepRepr_PropertyDefinitionRelationship_DownCast call straight into the wrapper constructor, with ownership set to true. When the native side returns a zero pointer, the caller still gets a non-null wrapper whose handle is empty. The doc comment even says this openly. A null check after the cast is the usual C# pattern, and it passes silently here. The problem only shows up later, on the first member call.

The fix is to hold the returned pointer in a local. If it equals IntPtr.Zero, return null; otherwise build the wrapper as before. The pending-exception check stays where it is, after the call and before the return, so native errors still surface. I will update the comment to say that a failed cast gives null. The same change has to go into every DownCast: Law_*, V3d_Plane, ShapeFix_*, AIS_* and the rest. A few of those use nint, but it compares against System.IntPtr.Zero the same way. A test should cast a Standard_Transient of an unrelated type and assert null, then cast a matching instance and assert the result is non-null and usable.